On the data set entry screens, a field's label does not say whether the field is optional. The converter that formats labels only ever receives the bare label text, so it cannot tell a required field from an optional one, and users find out only when validation complains. Every field type should show its label together with the optional/required cue. Separately, radio-choice fields should open with the button for the field's saved option already checked. Clicking a button should update that same field, so existing data shows correctly and edits land on the right field.

Each field builder on this screen binds its label view with the same expression. The text input, the numeric input, the single-choice and multi-choice pickers, the date field and the radio group all point it at `vm.DfScreensContent[_screenIndex].UiComponents[fieldIndex].Value.ValidationInfo.FieldValidationDefinition.Label` and pass it through `optionalValueConverter`. The converter's name says it is meant to mark optional fields. Through that path, though, it gets only a string, and a label string carries nothing about whether the field is required. Whatever it does with that text, it cannot draw the distinction it exists for.

The cleanest fix is to bind one level higher, to `FieldValidationDefinition` itself, and let the converter read both the label and whatever describes whether the field is required. The other option would be a second binding or a computed label property on the view model for every component. That adds state to keep in sync, and all six builders would need to change either way. Binding the definition keeps one binding per label and puts the formatting in one place. It does mean the converter's input type has to change to match, and I still need to check that in the converter and in any other view that uses it with a plain string. There is also a trade-off. The label now refreshes only when the definition property on `ValidationInfo` raises a change, not when `Label` changes inside it. That is probably fine, since labels are fixed once the screen is built, but it is worth confirming.

The radio field needs more than the label. The view loops over `_radios` and calls `SetupFieldRadioButtons` for each field and its `MvxAppCompatRadioGroup`, and that method needs to do three things. It resolves the field's index with `GetFieldIndex`. It turns the component's `SelectedOptionId` into the option's display name with `GetOptionName` against the `OptionList`. Then it walks the group's children, setting each button's `Tag` to the field index, hooking `RadioButtonOnClick`, and checking the button whose text equals that name. The tag matters because one click handler serves every radio field, the same way `txtValue.Tag` works for single-choice fields, and the handler needs to know which component to update.

There are edge cases in the matching. It compares display text, so if two options in one list share a name, the radio group leaves only the last of them checked. If nothing is selected yet, `GetOptionName` probably returns nothing that matches, and no button is checked, which is what I want. Every child of the group is cast straight to `RadioButton`, so the group must hold only radio buttons by the time this runs. That means it has to run after the `ItemsSource` binding has built the children. Also, `Click` is added with `+=`. If setup ever runs twice for the same group, the handler fires twice per tap, so it has to stay a one-time pass.

The binding expressions still capture `fieldIndex`, and the existing comment already requires `UiComponents` to keep the order it had when the screen was built. The new tagging relies on that same rule, because the tag is a position, not a key.

A test should pin down the converter's output for a required field and for an optional one, given a definition. On the view side, it should check that a radio field with a saved option opens with exactly that button checked. It should also check that tapping another button updates the matching component and no other.